Custom workflow activities can't use the common context interface that other engine code works against. The isolation-mode and stage enums also have vague names that don't say what they describe. I want the workflow context usable wherever the shared context is expected, with clearer enum names, and sandbox detection unchanged.

Today WorkflowContext only derives from CrmInternalContextBase and does not declare IContext, so callers written against IContext can't take a workflow context. I want to declare the interface on the class. I still need to check whether CrmInternalContextBase already supplies every IContext member or whether WorkflowContext has to add some. The sandbox check compares _executionContext.IsolationMode to (int)IsolationMode.Sandbox, and the name doesn't say which SDK concept it models.

Elsewhere the enums are probably being renamed, with IsolationMode becoming PluginAssemblyIsolationMode, so the workflow constructor has to follow. The plugin context needs the same rename and a using change. I keep the CS0618 pragma around the isolation read. A test should pin that isSandbox is still true exactly when IsolationMode equals the sandbox value, and that a WorkflowContext can be assigned to IContext.